When a relative path being resolved against the sheet-set folder is empty, path resolution fails instead of leaving the path empty, which breaks processing of that entry. An empty relative path should simply stay empty, and non-empty ones should still resolve against the browsed folder as before.

Right now the code sets the working directory to strBrowsedFiledPath, builds new FileInfo(strNewRelativePath).FullName, and then restores strOrginalCurrentDirectory. When strNewRelativePath is an empty string, the FileInfo constructor throws, probably an ArgumentException, since it rejects empty paths. That happens before SetEnvironmentalCurrentPath restores the saved directory, so a caught exception further up can leave the process's current directory pointing at the sheet-set folder. Any later relative resolution would then quietly use the wrong base.

I'll guard the whole switch-resolve-restore sequence on strNewRelativePath not being empty. That skips the FileInfo call and also avoids changing the working directory for nothing. An empty value has no meaningful full path, so leaving it empty is the right result. Wrapping the sequence in a try/finally would also restore the directory, but the input would still throw, so the plain check is simpler. A whitespace-only string could still throw; that probably needs a look against how strNewRelativePath gets built. A test should pin down three things: an empty relative path stays empty without an exception, the current directory is unchanged afterwards, and a non-empty relative path still resolves against the browsed folder.